The singleton and prefs code for the main characters (and the stuff items) is hard to read. It has a misspelled loop variable, "avaliable", that actually holds a list count, a cryptic "npsc" local, and redundant casts. The logic should be tidied so it reads clearly, with behaviour unchanged.

In MainCharacters, the instance getter finds the "MainCharactersSingleton" GameObject and calls GetComponent<MainCharacters>(). It then casts the result to MainCharacters, which the generic call already returns, and stores it in a local called npsc, a name whose meaning is unclear. loadDataFromPrefs and saveCharacters each copy characters.Count into "avaliable". That name is misspelled, and it suggests an availability flag rather than a count. I'll drop the cast, rename the local to mainCharacters, and call the loop bound characterCount. I'll keep the bound cached before the loop rather than inlining characters.Count, so the iteration stays the same.

StuffSingleton has the same patterns, so it gets matching treatment. The cast goes, and "avaliable" becomes itemCount across the four item lists. The redundant zero initialization in saveAllStuff goes too. This is purely a cleanup with no change in behaviour, so no test should see a difference. The existing load and save round-trip through prefs for each character and item type should still pass unchanged.